The interop declaration for FTS_PhaseCorrectInterferogram_Array is hard to use: its ten parameters are named p0 through p9, and nothing says what each one means or what units it takes. Callers need to know this without reading the native library.

The declaration imports FTS_PhaseCorrectInterferogram_Array from FTSLib.dll with cdecl and SetLastError. Its parameters are a float pointer, a uint, a double, three floats, two double pointers, an int pointer and an int, all named p0 to p9. None of them is documented. A caller can't tell which arguments are inputs and which are outputs, or that p2 is a distance in cm and p3/p4 bound a wavenumber band. Mistakes with pointer parameters in unsafe code are easy to make and hard to spot.

I'm adding an XML summary comment rather than renaming the parameters. The neighbouring imports such as FTS_Derivative_Array use the same pN naming, so renaming only this one would be inconsistent. A comment also leaves the signature and the marshalling exactly as they are. The summary states that the correction is done in place on p0 with p1 values, that p6 receives three coefficients, that p7 and p8 are outputs, and that p9 set to 1 applies the correction. No runtime behaviour changes, so there is nothing new to test. I should still check the descriptions against how callers actually use these outputs.